The access event manager picks the display name for a pass event by switching on bare integer event codes (0, 1, 2, 4). These numbers are opaque and easy to get wrong. The switch should read from the shared Valtelix event code definitions so its meaning is clear and stays in sync with the rest of the Valtelix code.

Right now Valtelix_AccessEventDataManager switches on standAlonePassEventMemory.EventCode against the literals 0, 1, 2 and 4. It maps them to "Engellenen", "Normal Geçiş", "Antipassback İhlali" and "Tanımsız". Any other code leaves eventCodeName as it was. The gap at 3 shows the numbers come from the device protocol, but nothing in this file says so. The other Valtelix manager is moving its time limitation IDs off magic strings onto enums in Ralsalor.Valtelix.Entities.Abstract.Enums. I want this switch to use the EventCodes enum from that namespace the same way.

I cast each enum member to int in the case labels rather than casting EventCode to the enum. That leaves the switch expression and the fall-through for unknown codes unchanged. I need to check that Engellenen, NormalGecis, AntipassbackIhlal and TanimsizKart hold exactly 0, 1, 2 and 4. A test should confirm each of those codes still gives the same name, and that an unlisted code such as 3 still leaves the name untouched.